The wrapper classes in this file (BusinessObjectBase, CustomerAdviceOptionsBase, CustomerAdviceOptionsFilter and CompanyAdviceOptionsBase) release their native object through private helpers with opaque names such as lga, lgb, lgc and lgd. Nothing tells a reader which helper belongs to Dispose and which to the finalizer. The helpers should get descriptive names that match the sibling wrappers, with no change in behaviour.

Each of these four classes has the same pair of private helpers. The first is an unsafe method that checks this.mBo for null before releasing it. The second does nothing but call the first and is presumably used on the finalizer path, since each class also has a finalizer. The names lga/lgb, lgc/lgd, lge/lgf and lgg/lgh are unclear and differ from class to class even though the code is identical. The dunning-letter and payment wrappers elsewhere are being given DisposeNative and FinalizeNative for the same roles, so I'm using those names here too. Because the helpers are private, each class can reuse the same two names without clashing. I'm only renaming. I'm not merging the two helpers or inlining the forwarding one, because keeping the Dispose/finalizer split mirrors how the other wrappers choose a path in Dispose(bool).

Any other caller of the old names inside these classes, most likely Dispose(bool) or the finalizer bodies, still needs a look so that nothing keeps calling lga and the rest. Otherwise the build breaks. A test should show that behaviour is unchanged. Disposing each wrapper, then disposing it again or letting it be finalized, should not fault. The null check on mBo is meant to make the second release a no-op.